Three things in this form do the wrong thing today. When the rows of dataGridView1 are processed, each article's stock goes up, when the quantity should come out of available stock. After an invoice is updated, the online-sync request written to solicitudes_online carries the wrong identifier instead of the invoice that was just changed. Looking up a cancelled income receipt searches the payables payment history instead of the payments that income receipts belong to. Stock should be reduced, the sync request should point at the updated invoice, and receipt lookups should find the right record.

In the grid loop, each row's quantity in Cells[2] is divided by the article's Unidades to get whole units (24 with Unidades 12 gives 2). The result goes to agregarArticulosDisponiblesDetallado with a positive value, which adds stock to the detailed figure. This step should take the units out of stock. The simplest fix is to call agregarArticulosDisponibles, which probably adjusts availability by a signed amount, and pass the negated value. I would rather reuse that procedure than write a separate subtract routine. I still need to check its body to confirm that it adds its second argument. The value is built by string concatenation. A negative num would produce "--", and the float's culture formatting could put a comma in the decimal. Both need a look.

For the solicitudes_online insert, the command is a new one, so @ID has to be added again. The value passed now is ID, which is probably not the invoice's key in this context. The updated invoice's id is in dataSet4.Tables[0].Rows[0][3], so I bind that instead. I need to make sure dataSet4 always has at least one row at this point, or indexing Rows[0] will throw.

voidBuscarReciboIngreso filters historialabonoscuentaporpagar by its ID. That is accounts-payable history. Income receipts live in abonos, keyed by idabonos, so the query should target that table with the same estado='Cancelado' filter. The code that reads the result probably uses column positions, so I need to check that the abonos columns line up with it.

Tests should pin down three things. Processing a row lowers availability by quantity divided by Unidades. The sync row references the updated invoice's id. A cancelled abono is found by its idabonos.